The rank-list frame wiring reaches BagHeroFrames.FillNested through reflection, looking the method up by its name string. If the method is renamed or its signature changes, nothing fails at compile time. The call should be a plain, compiler-checked call with the same behaviour.

Today this class keeps a static MethodInfo, fillNested, obtained with typeof(BagHeroFrames).GetMethod("FillNested", NonPublic | Static). While wiring the rank asset it calls Invoke(null, new object[] { asset }). That works only because FillNested happens to be a private static on BagHeroFrames. A rename or a parameter change would not break the build. After a rename the static field would just end up null, and the wiring would throw a NullReferenceException at runtime. Exceptions thrown inside FillNested also come back wrapped in TargetInvocationException, which makes them harder to read.

Both classes live in the GameHost namespace and very probably in the same assembly, so the simplest fix is to make FillNested internal and call BagHeroFrames.FillNested(asset) directly. After that the reflection field has no use and goes away. Internal is enough; the method doesn't need to be public. I should check whether any other code still reaches FillNested through reflection by its name. A test should wire the rank frame and confirm that nested null references still get filled as before.